Reading the outputs of a table mode gives wrong data. From the second output on, every entry is misaligned. The circuit type and output state of an output also come back wrong: the state overlaps the type byte. Separately, the generator config's channel-group array runs into the display-order field, so writing the last group corrupts the order. The in-memory layouts must match the native structures, so that walking a mode's outputs and reading per-output type and state give correct values.

At present tZoneCircuitOutputConfig is declared with Size 20, but it also carries m_OutputState and m_CircuitType at offset 16. Its comment says those trailing bytes are the mode table's state and circuit type. That belongs to the table-mode entry, not to a plain circuit output. tTableModeOutput is also Size 20, but it embeds a full 20-byte tZoneCircuitOutputConfig at 0, so nothing fits after it. Its m_OutputState int at 16 overlaps m_CircuitType at 17. The correct entry layout is the circuit type as a byte at 16 and the state as an int at 20, which makes the element 24 bytes.

Because tTableMode.m_Outputs is typed as std.LoadVector, whose ElementSize is 20, GetOutput strides by 20. Every entry after index 0 is read from the wrong place. I could keep LoadVector and pass 24 at the call site. But LoadVector is correctly 20 for real tZoneCircuitOutputConfig vectors, and its ElementSize constant says so. So I am adding a separate vector type with ElementSize 24 and pointing m_Outputs, GetOutputCount and GetOutput at it. I am also dropping the stray offset-16 fields from tZoneCircuitOutputConfig, so nobody reads mode data through a plain output. Any other code that uses those two fields on tZoneCircuitOutputConfig, or LoadVector for mode outputs, still needs a look.

While in this file, I am fixing channelGroups. At offset 205 with length 8 it ends past 212, where m_displayOrder starts. Six bytes end at 211, leaving a padding byte.

Tests should check that sizeof(tTableModeOutput) is 24, and that m_CircuitType sits at offset 16 and m_OutputState at 20. They should walk a mode with at least three outputs and confirm that each entry's type and state read back correctly. They should also confirm that writing the last channel group leaves m_displayOrder unchanged.